The Export layer dialog only offers the formats of the writer factories it is handed, so common formats such as shapefile, KML, CSV, GeoJSON, SpatiaLite, DXF, DWG and PLY never show up unless someone wraps each of them in a factory. Users who want to export a layer to one of these cannot pick it. The dialog should always list these standard formats, each with a matching file filter, and then any extra formats from the supplied factories. Whatever the user picks should tell the caller both the format and, where relevant, the factory behind it.

Today the dialog keeps the list of IFeatureWriterFactory it receives, adds each factory's Name to the _formats combo box, and SelectedFormat returns the factory at the selected index. Browse reads BrowseType from that factory to choose between a folder dialog and a file dialog. So the combo box holds exactly what the caller passes, and the selection is always a factory. The standard formats the writer provider can already write by name have no way into the list.

I want one list that describes every choice the same way, and ExportFormat already exists as a type (Browse refers to ExportFormat.BrowseType). I'll keep a _exportFormats list seeded with eight built-in entries: SHP, KML, CSV, GEOJSON, SPATIALITE, DXF, DWG and PLY, each with a file filter such as "Shape files|*.shp" and file browsing. In the constructor I append one ExportFormat per factory, built from its LayerDataProviderFormat, Filter and BrowseType, with the factory itself as the Tag. Then I fill the combo box from the combined list by format name. The other option would be a pseudo-factory per built-in format, but that means writing eight near-empty factory classes just to carry a name and a filter. A plain format record with an optional tag is lighter, and it lets the caller tell the two cases apart.

SelectedFormat now returns ExportFormat, indexed into _exportFormats. Because the built-ins come first, the combo box indices line up with the list as long as both are filled in the same order, and I fill the combo box from the list itself. Browse switches to the format's Browse property. Every built-in uses file browsing, so a folder dialog only appears for a factory that asks for one. The list is never empty now, so SelectedIndex is always set to 0 and the null branch in SelectedFormat only matters if nothing is selected. One edge case: a factory whose format is also a built-in will show up twice under the same name. I'll leave that as it is for now, but it is worth knowing.

The callers of SelectedFormat have to change. Any code that treated the result as a factory must check the Tag: if it holds an IFeatureWriterFactory, use that; otherwise hand the format to the writer provider. I still need to find those call sites and confirm that the writer provider really accepts each of the eight formats by name. The doc comment on the constructor should state this ordering and the meaning of the tag.

A test should open the dialog with a factory or two and check three things. The combo box lists the eight built-in names first, in order, and then the factory names. Selecting a built-in gives a format with no factory tag. Selecting a factory entry gives a format whose Tag is that same factory instance and whose Browse value comes from the factory. A factory with folder browsing should lead Browse to the folder dialog, and a built-in should lead to the file dialog.